The ad settings from the served config are misread on devices whose decimal separator is a comma, such as German locales. Values like the display delay "0.5" and the interstitial-versus-video balance come out wrong there, so ads appear at the wrong time or with the wrong mix. Settings should be read the same way on every locale.

AdsManager reads the display delay attribute and the interstitialBalance node with a bare float.Parse, which uses the thread's current culture. Under de-DE, "0.5" is probably read as 5 or rejected, and "0.001" is probably read as 1, which would turn the balance fully toward interstitials. The config is a fixed, culture-neutral format, so I will pass CultureInfo.InvariantCulture to both parses rather than try to rewrite the served values per device. I should check for other float parses of config text. The int.Parse calls for frequency are probably fine because they carry no separator.

In the existing onRestart test I will switch CurrentCulture to de-DE and add an interstitialBalance of 0.001. The test should pin that the ad still waits out its half-second delay, showing no ad after 20 frames and one after 40. It should also pin that a video ad is the one shown, with "Heyzap: video ad shown" in the log, and the test should restore the previous culture at the end.